When the reports panel is rebuilt, some of the old report controls are not disposed. They are removed from the panel without being cleaned up, so handles and resources leak each time the configuration's reports are reloaded. Every old report control should be disposed before the panel is repopulated.

Right now the reload path unsubscribes the panel's children from ChangeManagerBoss. It then loops over ReportsLayoutPanel.Controls and calls Dispose on each one, and calls Controls.Clear afterwards. Disposing a control takes it out of its parent's collection, so that loop changes the very collection it is walking. The existing comment admits the loop "may not reach every child". Those children are then removed by Clear without ever being disposed, and in WinForms that means their resources are never released.

I want to iterate over a snapshot instead, using Controls.Cast<Control>().ToList(). With a copy, each control gets disposed no matter how the live collection shifts underneath. The Cast also lets me drop the explicit (Control) cast inside the loop. I'll keep Clear as a safety net for anything left over, and rewrite the comment to match. A test should load a configuration with several reports, reload it, and check that every earlier report control reports IsDisposed and that the panel then holds only the new reports.